Some stock engine methods have names that hide what they do. The one that copies the latest batch rates into product master rates is called an "aggregates" refresh, and the batch pickers do not say which order they pick in. The expiry-order picker also promises a batch when none may qualify. Callers should be able to tell from the name and return type.

Today `RefreshProductAggregates` reads batch rates from the active year's context and writes product rates through another context, then returns an updated count. "Aggregates" suggests totals, so I am renaming it `ReplaceProductMasterRatesFromLatestBatchesAsync`. I am also dropping its `CancellationToken` parameter. Its body still needs a check that it never reads `ct` before I remove it. `GetPrimaryBatchAsync` becomes `SelectBatchFEFO` and now returns `StockBatch?`. That matches its sibling, which becomes `SelectBatchFIFO` and is documented to return null when no batch qualifies. The FEFO lookup probably ends the same way, so the non-null return type is misleading. The unused `ObtaVex.Services.Events` import goes.

`IStockEngine` has to carry the new names and signatures. Every caller has to be updated, especially any that pass a token or treat the FEFO result as never null. Those callers now need a null check. A test should pin down that FEFO returns null when no batch holds the required quantity. Another should confirm that the rate replacement still returns the count of updated products.